Several installer failure paths do not stop when they should. When restoring the registry fails during a release or build upgrade, the installer moves to the last page but still marks that step as done and reports success. An exception while setting the limited-admin-access value ends the step silently, with no failure exit code and without finishing the install. One failure branch finishes the install and then keeps running. Each of these failures should end cleanly, with a failed exit code.

In the upgrade path, when `Utils.RestoreRegistry()` fails, the code sets `AppExitCode` to `InstallFailed`, logs the error and calls `GotoLastView()`. It then falls through: the pending-utility-operations cleanup runs, `continueFrom["RestoreRegistry"]` is set to true, and the method returns true. A later run would then skip a restore that never succeeded. I'll return false right after `GotoLastView()`, which leaves the checkpoint unmarked. The existing comments describe the old behaviour as if it were intended, so they need rewriting. I also need to check what the callers do with a false return. They should stop the flow and not treat it as an error that needs a second report. Retrying the restore inline is an option, but failing and letting a later run pick it up fits the checkpoint design better.

In the `nLimitedAdminAccess` catch block, the code currently logs and returns, which leaves the install unfinished and the exit code unset. It should set `InstallFailed` and call `InvokeFinishInstall()`, the same way the configuration-file restore failure branch does. In the branch that restores preserved configuration files, `InvokeFinishInstall()` runs and then execution continues into the fatal-error (0x80070643) handling below it. That could finish the install twice or overwrite the exit code, so it needs a `return`. Tests should check that a failed restore leaves the checkpoint unset and returns false, that the exception path sets `InstallFailed` and finishes exactly once, and that the finish is invoked only once in that branch.